The pivot tests for the flat data source only check single cell values after the first load. Nothing exercises what happens when a user works with a loaded pivot. Two things should be covered. First, sorting the region level on rows descending and then refreshing should put South before North. Second, deselecting the South member in the region filter, committing, and refreshing should leave only North on the rows, with North's Tea cell still showing its own amount. These are everyday pivot grid interactions, so regressions in them should show up in the tests.

Today the test helper Cell does three jobs. It builds a FlatDataSource over the items. It subscribes an anonymous handler to ResultChanged that sets a ManualResetEventSlim once the row and column captions both appear. Then it calls LoadSchemaAsync, waits up to 20 seconds, and reads one cell out of the result. Everything lives inside one method, so the caption lambda and the wait logic are tied to the initial load. The data source is never returned either, which means a test cannot act on it afterwards.

The two new scenarios are S32, which sorts the row level descending, and S34, which deselects a filter member. Both need a loaded data source they can keep working with. Each also has to trigger a second asynchronous computation through RefreshGrid and wait for the result that reflects the change. That is the same "subscribe, start, wait until the result satisfies a condition" pattern as the first load. So I'll pull it out into a general WaitForResult that takes the data source, a predicate over IResult, and the action to start.

The handler has to be subscribed before the action starts, so a fast result isn't missed. It also has to be unsubscribed afterwards. Otherwise, in the later tests, the handler from the first wait would stay attached and keep evaluating its predicate. The caption lambda becomes a static Caption method, so it can be used as a method group in Select and inside the predicates.

I'll split Cell into two parts. Pivot builds and loads the data source and returns it. Cell keeps its old signature and behaviour on top of Pivot, so the existing theories don't change. Another option was to add an overload of Cell that also hands back the data source. That would blur what Cell means, and the new tests don't want a cell at the end of the first load anyway.

The predicates have to describe the end state, not just "some change happened". ResultChanged may fire for intermediate results, much as the areas are laid out one after the other on first load. For the sort test, I wait until the first row tuple's caption is "South", then assert the whole order is South, North. For the filter test, I wait until no row tuple has the caption "South", then assert the rows are exactly North. I also assert that North's Tea cell is 5. That pins down that the filter removes rows rather than disturbing the aggregation. The column index is looked up by caption, not assumed.

Getting the member is a little awkward. FilterMembers may be nested, and I don't want to depend on whether regions appear at the top level or under an "All" member. So I flatten one level, taking each member plus its children, and pick the single one captioned "South". The filter members have to be loaded first through LoadFilterMembersAsync, waiting on LoadFilterMembersCompleted. I attach that handler before starting the load for the same race reason. After deselecting, CommitChanges is needed before RefreshGrid, probably so that the pending selection is applied. The level to sort is the last level of the row filter's hierarchy, which for a flat Region field should be the region level itself. Those API assumptions are worth a look against the view model if the tests misbehave.